The content window downloads text from ContentLink. Once the download finishes, the "Loading takes longer than necessary" notice can still replace the loaded text. The WebClient and its reader are also never released. Loaded content should stay on screen, and the download resources should be released afterward.

The background download creates a WebClient, opens a stream from ContentLink and reads it with a StreamReader. Neither object is ever disposed, so the connection and reader are held until the garbage collector gets to them. I plan to declare both with using so they are released when the block exits, including when an exception sends control to the catch. The stream itself comes from OpenRead, and disposing the reader probably closes it too, but I still need to confirm that.

A separate branch posts the slow-loading message to ContentTB through Dispatcher.Invoke, and it overwrites the text unconditionally. If the download has already finished, the user's content is replaced by the warning. I will only set the message when ContentTB.Text is still empty. A test should cover three cases: a fast load keeps its content, a slow load shows the notice, and the loaded text later replaces the notice.